The helper that decides which case events are hearings, and which documents belong to a hearing, is hard to read and use. It has a method called only `A` and two near-duplicate matching entry points, `FindMatches` and `Apply`. I want one clearly named matcher with self-describing operations, and the same behaviour for the agenda, the case browser and the tests.

Today `DocumentFilter` exposes `FindMatches`, `Apply` and `A`. In the existing test, `FindMatches` and `Apply` give the same result, `{"1"}`, for a hearing on 05/03/2024. Only the first document matches: it shares the hearing's date and its text contains `Texts.pe()`. The second document fails on text and the third on date. `Apply` also returns empty for a non-hearing description. `A` answers whether an event is a hearing at all, based on `Texts.kB()` in the description. What those `Texts` helpers resolve to is unclear from their names. Two matching methods plus a one-letter predicate invite callers to pick inconsistently.

I'll collapse this into a `HearingMatcher` type with `FindMatchingEntries` and `IsHearingEvent`, and drop `Apply`. The two call sites in the agenda code and the `scaricabile` check in `CaseBrowserControl` move to the new names. One caller tests `selezionati != null && selezionati.Count > 0` and falls back to the full list when nothing matches. So I still need to confirm that `FindMatchingEntries` returns a collection with `Count` and behaves as `Apply` did on empty input. Alongside this, the folder helpers in `DocumentDialog` get clearer names: `ChoosePracticesFolder` and `FindSavedFolder`. The test should pin the single-match case, the empty result for an unrelated event, and both outcomes of `IsHearingEvent`.